CompleteWorkshopJobParameters does not say how it is sent to the server. The whole object goes as a single JSON parameter, but nothing on the class records this. Callers and any shared parameter-building code need to find that out from the class itself, so that the encoding is not guessed wrong.

Today CompleteWorkshopJobParameters is a plain holder built from a StockItemCreation and other details. The fact that it travels as one JSON parameter through Parameters.AddJsonParam exists only in the calling code. Anything that builds requests generically, or anyone reading the class, has no way to learn the encoding from the type. I will declare a public const of the existing ParameterType enum, set to ParameterType.JSONParameter, with a short doc comment. That also needs a using for elsaRa.Mobile.CommonData.Enums. A const fits better than a virtual property or an attribute: the value is fixed for the class and costs nothing at run time.

Other parameter classes probably need the same marker so they stay consistent. Their call sites still need a look. A test should check that CompleteWorkshopJobParameters.PARAMETER_TYPE equals ParameterType.JSONParameter. It should also check that the completion request still serializes the whole object as one JSON parameter.